In the backward pass of the scheduler, two running minimums for links from an activity's start carry names that describe something else: startFloatDrivingProjectFinish and finishFloatDrivingProjectFinish. Neither has anything to do with a float driving the project finish. One holds the earliest successor date over start-side links. The other holds the earliest lag-adjusted cutoff over those links, and it caps a started activity's start weak-criticality cutoff. The misleading names make the criticality logic hard to review. The wanted outcome is names that say what the values hold, with results that do not change.

Right now the routine keeps two int minimums, both starting at int.MaxValue. In the branch for links from this activity's start, startFloatDrivingProjectFinish takes the minimum of successorDate. finishFloatDrivingProjectFinish takes the minimum of laggedCutoff. That lagged cutoff is the cutoff moved back by remLag working time through the activity's calendar, unless the lag is zero or the cutoff is int.MaxValue. Later, for a started activity, actStartWeakCriticalityCutoff becomes the smaller of ownCutoff and that second minimum. An unstarted activity just gets ownCutoff. So the first value is the earliest start-side successor date and the second is the earliest start-side successor cutoff. The "start float" and "finish float" wording, and "project finish", describe neither.

The fix is a pure rename: minStartSideSuccessorStart and minStartSideSuccessorCutoff. I prefer these to something built around float. They say both what is minimized and that only start-side links feed it, which sits well beside the existing startCutoff, startGap and startIsDriven. A sibling retained-logic routine declares the same pair of locals under the old names. It gets the same renaming, along with its other locals, so the two passes read alike and a reviewer can compare them line for line. The comment there about the value staying int.MaxValue with no live links has to use the new name too.

The edge cases stay exactly as they are. With no start-side links, both minimums remain int.MaxValue, so a started activity's cutoff is just ownCutoff. A cutoff of int.MaxValue is not lagged, so the minimum cannot overflow or wrap. The second minimum's later use in this file, where a started activity's start weak-criticality cutoff is set, must be renamed in the same pass. The compiler will flag any use I miss, since the old identifiers stop existing.

No behaviour should move, so the existing scheduling tests must pass unchanged. If none already covers it, a test worth adding pins down that a started activity's start weak-criticality cutoff equals the smaller of its own cutoff and its lag-adjusted start-side successor cutoff. It should also check that an activity with no start-side links keeps its own cutoff.